Settings actions have no entry point that runs them inside a write transaction. The private procedure that applies a settings action also takes a settings-specific request type and a form-session scope object. Callers elsewhere work with navigation-context requests and a plain string scope. I want settings actions runnable from those callers, writing only the changes the current definition permits.

RunSettingsProcedureAsync is private and currently takes a SettingsRequest and a FormSessionScope. Nothing on DatabaseSession wraps it in a write transaction, so code outside the class cannot run a settings action of a given kind. The callers hold a NavigationContextRequest and a string scope, so I'm aligning the procedure's parameter types with those rather than converting at every call site. I'm adding an internal SettingsXmlUpdateAsync that hands the procedure to MutateAsync with the write flag set to true. It passes the definition as a Func<SettingsXmlActions.Source>, so the definition is built inside the transaction and not beforehand. That way the allowed changes reflect the state at that moment, not a snapshot taken before the transaction opened.

The body still starts with WorkspaceIdentity. That call, and whatever else used the old request and scope types further down, needs a look to confirm it accepts the new types. Existing callers of RunSettingsProcedureAsync also need updating. A test should show that the definition factory runs inside the mutate call. It should also show that an action the rebuilt definition no longer allows is not applied.